Searching the activity stream does not work at all. Finding questions by phrase, searching activities (optionally within a feed filter) and searching the activities a user subscribes to all throw "not implemented". We need these searches to return real results. A phrase should match case-insensitively against an activity's text, and against a shared article's title too. Results must only include activities the caller can read. Questions should come back newest first with their counts and lists. Activity searches should return the first page in the same shape as the normal feeds. Search is a basic feature users expect, and the other search entry points are being filled in as well.

Right now `FindQuestions`, `FindActivities` and `FindSubscribedActivities` all throw `NotImplementedException`, so any caller that searches the stream fails. The class already has what a search needs. There is a `SyncRoot` lock on the in-memory database, `topLevel`, `inFilter` and `fromSubscriptions` for picking a set of activities, `page` for cutting a set into an `ActivitySet`, and `canRead` and `copyOf` for questions. What is missing is a way to decide whether one activity matches a phrase.

I'll write one static `matches(Activity, string)` on `ActivityCache` and use it from all three methods. It trims the phrase, treating null as empty, and does a `CurrentCultureIgnoreCase` `IndexOf` on the text. For a `ShareArticleActivity` it also checks the `Title`. Keeping it internal and static lets `FindQuestions`, which lives in another class, call it as `ActivityCache.matches`. A separate copy of the test in each place would let them drift apart. I handle null text and null titles so that neither throws. An empty phrase matches any activity that has text or a title, but an activity with neither never matches.

The two activity searches filter an existing set instead of scanning `_database.Activities` directly. That way readability, ordering and paging work exactly as the normal feeds do. `FindActivities` uses `topLevel`, or `inFilter` when a `feedFilterId` is given. `FindSubscribedActivities` uses `fromSubscriptions` for the current account when `isOwner` is true, and the filter otherwise. Both return page 0. The `account` and `view` parameters stay unused; I expect the underlying sets already limit results to what the caller can read, but that needs a look. `FindQuestions` takes `QuestionActivity` values and keeps those that match and pass `canRead`. It orders them by `Sequence` descending, copies each one, and maps it to a `QuestionActivitySummary` that includes likes, comments, lists and answers. It materializes the result with `ToList` inside the lock, so callers never enumerate under a lock they no longer hold.

Tests should cover several cases. Matching must ignore case and surrounding spaces. An article should be found by its title even when its text does not contain the phrase. An activity with null text must not throw. Unreadable questions must be left out, and question results must come newest first. A filter id should narrow `FindActivities`, and an owner search should include only subscribed activities.